The XML helpers in Pellarex.EstroAF.Core can only be called as plain static calls that take the element as their first argument. Reading or setting an attribute, adding a child with indentation, or swapping a node therefore reads awkwardly next to the rest of LINQ to XML. I want to call them straight on the element, for example element.GetAttributeValue<int>("Id"). Existing static calls must keep compiling and behave exactly as today. The same pass should drop a using directive the file no longer needs, as part of the wider namespace cleanup around Core.

Today SafeSetAttrValue, GetAttributeValue<T>, GetOptionalAttributeValue<T>, AddNodeWithIndent and SubstituteNode are public static methods, and each takes an XElement as its first parameter. Callers have to name the helper class every time. The file also imports Pellarex.Interfaces.Core. Nothing here seems to depend on it, and similar stale imports (Core.Exceptions, Interfaces.Entity, Serializzazione) are being removed across the project. So I take it out here too, and I still need a build to confirm nothing in this file relied on it.

The least invasive fix is to mark the first parameter of each of these five methods with this. The alternatives are wrapper methods or a second extension class. Both would duplicate every signature and its comments, and the logic would sit in two places. With a plain this modifier the existing static call form still compiles unchanged. I must check that the enclosing class is a non-nested, non-generic static class, because extension methods need that. If it isn't, the class declaration changes too. GetAttributeValueCore stays private and non-extension.

Null receivers need care. SubstituteNode's comment talks about the case where eOld exists, which means eOld may be null and parent is used instead. An extension call on a null reference still enters the method, so that path behaves as before. XElement has no instance methods with these names, so nothing gets shadowed. I should still scan call sites for a using that might bring in a second extension with the same signature and make calls ambiguous. Elsewhere some references are being written fully qualified as Pellarex.EstroAF.Core.X instead of Core.X. That suggests the short Core name may become ambiguous, and I'll keep that in mind if any call site breaks.

The tests should show that the static form and the extension form give identical results. SafeSetAttrValue should still overwrite an existing attribute even with a default value. With createAttrIfNotDefault set, it should create a missing attribute only when the value differs from the default. GetAttributeValue<T> should fail on a missing attribute, and GetOptionalAttributeValue<T> should return the supplied default. AddNodeWithIndent should produce the same whitespace as today for the first and later children. SubstituteNode should work both with a null eOld and with an existing one.